A mega enemy covers four grid cells, but when it dies only one of them is freed in the row grid. The other three keep pointing at a dead or reused enemy slot, which can block movement or confuse lookups. A dying mega should release its whole footprint.

Today the enemy manager works around this leak. Before it reuses a dead slot in the create path, it calls ClearCells, which scans every row and column of row_manager.row_enemy and wipes any cell still holding that index. That is a full-grid sweep on every spawn. It also fixes the grid only lazily: between the mega's death and the next time its slot is reused, three stale cells remain. The comment on ClearCells states the cause directly: a dying mega clears only its first cell.

I would rather fix this at the source. In the enemy's death path, where it already clears row_enemy[row, column] when row and column are above -1, a mega will also clear [row+1, column], [row+1, column+1] and [row, column+1]. That assumes the mega's anchor is its top-left cell and that the neighbours are in bounds, which I still need to check. Once the death path clears the full footprint, I can drop ClearCells and its call. A test should kill a mega and then assert that all four cells read -1 before any new spawn happens.